The polynomial trend approximation gives wrong results. Pivoting in the least-squares solve does not pick the largest-magnitude row, and the Horner evaluator cannot handle a degree-0 fit. Fits of degree 0, 1 and 2 should reproduce points taken from a known polynomial.

The elimination loop in the approximation code looks for a pivot row. It compares the signed value t_array[i, k] against temp1, but temp1 holds an absolute value. So a large negative entry never wins. Worse, when a row does win, index is set to k, not to i. That means the `k != index` swap never happens, and the partial pivoting does nothing. I'll compare Math.Abs of the entry and record i. The swap block that follows can stay as it is, because it already keys off index.

F is a Horner evaluator. It starts from ar[n] * x and loops from 1 up to n - 1, so it assumes n is at least 1. With n equal to 0 it would wrongly return ar[0] * x. An early return of ar[0] handles the constant fit, and its doc comment should drop the stated limitation.

A test should fit twelve points from constant, linear and quadratic polynomials at the matching degree. It should then check that every fitted Y matches the polynomial to about six decimals.